The slot machine reward code no longer builds against the current reward and fly-animation calls: the calls to RewardGet and PlayDelayFly leave out arguments they now need. Winning rewards should still be granted once, at the bet multiple, and each prop should still fly from its slot position to its usual on-screen counter.

In SlotMachineCtrl the reward path multiplies the RewardItem count by the current multiple and then calls RewardGet() with no arguments. It then plays its own PlayDelayFly with a 1.12f delay from a position picked from posList or flyPos. The multi-prop branch loops over the result and does the same per detail. Across the project, callers are being moved to fully spelled-out calls: FlipBox passes RewardGet(true,1,pos) positionally, StoreCtrl passes RewardGet(false), and the birthday draw passes an endWorldPos to PlayDelayFly. So these parameters are probably no longer optional in the signatures these callers compile against.

For RewardGet I pass false rather than true. This controller already plays its own fly for the prop, so asking the reward item to animate as well would probably give a second flight. For the end position I use GameEntity.FlyAnim.GetAnimTargetPos(PropID), the same way the birthday draw does, so each prop still lands on its normal target. I keep the 1.12f delay and the start positions as they are. A test should check that the slot machine code builds, that a win grants the multiplied count once, and that each prop plays exactly one flight to its target.